In the Family class, several local variable names no longer match what they hold. The branches that create female characters from the Poor and Wealthy Female resource folders store those prefabs in a list called maleAssetList. The load routine keeps the saved start-house ID in a variable with an underscore-prefixed, parameter-style name. The duplicate-member check uses tempName and newTemp for what is really a composite key of first name, gender and age. Anyone reading or debugging family spawning and loading is misled. I want clear names here, with behaviour left exactly as it is.

In the character-spawning code, the else branches for the Poor and Wealthy cases load prefabs from "Characters/New/Poor/Female" and "Characters/New/Wealthy/Female". They keep the result in a local list named maleAssetList and then instantiate a random entry at the family's position. The name was probably copied from the male branch and never changed. It now says the opposite of what the list holds, and someone scanning for a gender mix-up could easily "fix" the wrong thing. I'll rename it to femaleAssetList in both branches. The load path, the random index bounds, and the Instantiate arguments stay exactly the same.

In the load routine, when the FamilyMembers key exists, the saved "StartHouse" string is read into _startHouse. It is then compared against each Building's buildingID, skipping buildings whose names contain "Easy Save". The leading underscore matches the _toLoad parameter style, so the local looks like a parameter. It also hides that the value is an ID, not a house. I'll call it startHouseID.

The duplicate filter builds firstName + gender + age for each loaded CharacterBase. It skips the member when that string equals the one from the member just before it. tempName and newTemp say nothing about this. I'll rename them to previousMemberKey and memberKey. That makes it obvious the check only compares neighbouring entries, as the existing comment already says.

I'm deliberately not changing logic while I'm here. The string concatenation without a separator and the adjacent-only dedup may be worth revisiting, but folding behaviour changes into a rename would make review harder. Every renamed symbol is method-local, so nothing outside these blocks references them. No other file needs to change, and saved data keys are untouched. After renaming I'll make sure each new name replaces every use inside its scope, so the file still compiles. No new test is strictly required. Any existing check should still show that female characters spawn from the Female folders, that a saved start house resolves to the matching building, and that adjacent identical members are still collapsed on load.